The bulk data library does not build. The shared base class for the bulk providers is declared in two source files. Each file defines members the other also defines, including the value-to-literal formatting, the column-and-values helper and the abstract insert, merge and delete operations. I want one coherent base class with each member defined once, so the providers compile and behave as documented.

Today `BulkProviderBase` is declared as a plain abstract class in two places. One file holds the helper that returns the DataTable column names plus one "(v1,v2,...)" literal per row, along with `ColValue`, and its abstract operations start after that. The other file holds `GetColumnNamesAsync`, its own `GetColumnNamesAndValues`, a value-conversion helper, and abstract `BulkInsertAsync`, `BulkMergeAsync` and `BulkDeleteAsync`. Two non-partial declarations of the same type, with overlapping signatures, cannot compile.

I could delete one file outright, but each carries something the other needs. This one has the bulk-delete-unsupported default and the documented tuple builder. The other has the schema lookup. So I am making both declarations `partial` and giving every member exactly one home. `ColValue` goes from here, because the other file keeps its conversion helper. The abstract methods and the duplicate `GetColumnNamesAndValues` go from there.

I still need to check three things:
- The surviving converter should give DBNull as NULL, bool as 1/0, DateTime as a quoted millisecond timestamp, and double `\` and `'`.
- The remaining tuple builder probably calls the surviving `GetColumnNamesAsync`.
- The schema lookup may depend on a connection-level schema helper that has to exist.

A test should confirm the assembly builds, that O'Brien becomes 'O''Brien', and that a row with null, bool and DateTime gives the expected tuple.